On Mono, the class master screen commits a row when the user clicks 登録, even if that row is invalid, such as one with no name. On Windows the focus stays in the grid and the row is kept back. Mono should behave the same way: an invalid row holds the focus and is not committed. An untouched new row should still be dropped.

The grid subclass currently overrides OnLeave and calls EndEditRow unconditionally before base.OnLeave. So when the focus moves to the save button, the cell and row are committed whatever their state. The base DataGridViewEx is gaining Mono handling in OnValidating: it raises RowValidating itself, sets e.Cancel from the result and refocuses the grid on cancel. Leave probably fires before that validation, so committing in OnLeave would get ahead of the check.

I'll move the commit into an OnValidating override instead. It calls base.OnValidating first and runs EndEditRow only when e.Cancel is still false, so a cancelled row stays uncommitted and the dropping of an untouched new row is left to EndEditRow as before. The summary comment needs to say the row is committed only once it is valid. The existing test should assert that after entering 3 with no name, selecting the button leaves the focus in the grid. After C, the button does take focus, and saving leaves 4 rows.